The Spartan instrument reports only the Noop procedure type from all of its procedure-type queries. Noop is a placeholder, so anything that filters, labels or looks up procedures by type gets no real category for this instrument. Spartan should report the thermal-analysis procedure type, AnalysisThermal, everywhere it reports a procedure type. Names and lookups should stay consistent with each other.

Right now every procedure-type method on this class is hardwired to ProcedureType.Noop. That covers GetPermittedProcedureTypes and GetAllProcedureTypes. GetProcedureTypeNames ignores its list argument, GetProcedureType ignores its name, and GetProcedureTypes ignores its names, and each of these also answers with Noop. The rest of the codebase is being brought into line with the current ProcedureType member names, such as Oscillation, Unknown, Dma and TGA. So this class should name the type it actually runs, AnalysisThermal, and stop using the placeholder.

I could rewrite these methods to parse names with Enum.Parse, the way other helpers do. But Spartan has exactly one procedure type, so a fixed single answer keeps the current behaviour and only swaps the value. All five methods must agree on AnalysisThermal, including the string that GetProcedureTypeNames returns. If they disagree, a name-to-type round trip through GetProcedureType gives mixed results.

One edge case needs a look. Any string, including an old "Noop" that may be stored in settings or files, still resolves to AnalysisThermal, because the name is ignored. GetPermittedSubTypes is not part of this work, and I still need to check whether it branches on the type. A test should pin down that each method returns AnalysisThermal and that the names list is exactly "AnalysisThermal".